The ODBC password is only decrypted when someone logs in at the counter login window. Any database work that runs before that login sees the still-encrypted password and a local connection string that contains it. The password should be in plain form as soon as the settings are loaded at startup.

Today the settings loader reads ODBCPASSWORD with a placeholder default and leaves it encrypted. CounterLoginWindow decrypts it later, after the PIN checks pass and just before it queries USERS and USERTIMECARD. The decryption uses Utility.Decrypt with a base of 3. It then replaces the encrypted text inside Globals.DBSQLLocalConnection with the plain value. A static flag, odbcPasswordDecrypted, stops a second login from decrypting the value again. This ties a global setting to one window, which is why the flag exists at all.

I'll move the same block into Settings.Load, right after ODBCPASSWORD is read. Keeping the placeholder check means a missing key stays untouched. Load should probably run only once per start, so the flag becomes unnecessary and I'll drop it from the login window. One thing still needs a look: DBSQLLocalConnection has to be read before the password in Load, or the Replace will do nothing. A test should show that after Load the password and connection string both hold the plain value. It should also show that logging in twice leaves them unchanged.